The stair's foot data (start point, run direction, sideways direction and stair width) uses misleading names. The sideways direction vector is called "Width", the stair width is called "Length", and the run direction is "Covering". So the stair mark code reads wrongly, and its comment says the label sits half a landing length to the side. The names and comment should say what the values are, without moving any marks.

Today `Foot` on `Resolved` returns `Flights[0].Start`, `Flights[0].Dir`, `Flights[0].Left` and `WidthOf(Flights[0])` under the names Bottom, Covering, Width and Length. The stair marks code places the "UP" text at `foot.Bottom - foot.Covering * (r.Tread * 0.8)`. It places the label at `foot.Bottom - foot.Width * (foot.Length / 2 + 0.25) - foot.Covering * 0.2`. Read literally, that looks like a width vector scaled by a length. In fact it is the left vector scaled by half the stair width plus 0.25. The comment repeats the mix-up by calling it half a landing length.

I'm renaming the tuple elements to Start, Up, Across and Width, so each name matches its value: first riser point, way up, sideways unit vector, stair width. The arithmetic stays as it is. I'm also rewriting the comment to say "half the width plus 0.25" and "against the way up". A plain rename keeps the tuple shape and order, so callers only need their field names updated. Any other code that reads `Foot` by element name still needs a look so it compiles with the new names. A test should pin that the "UP" text and the three label lines land at exactly the same view coordinates as before.